In Serial ASCII mode the Modbus driver mishandles replies. An exception reply from the slave arrives after the timeout and is thrown away instead of decoded, because only the RTU exception length is accepted. The CR/LF terminator check is wrong, and the LRC is never verified, so corrupted frames can be accepted. ASCII replies should be validated and exceptions reported as in RTU.

Today, after the timer elapses, the receive path still accepts a reply only when BytesToRead is exactly 5. That is the size of an RTU exception frame. In ASCII the same exception is a colon, four bytes written as eight hex characters (address, function, exception code, LRC), then CR and LF, so 11 characters, and it is dropped as a timeout. I will pick the accepted length from _moBusParameter.protocol: 11 for SerialASCII and 5 otherwise. The ASCII frame check also has a bug. It rejects the frame only when the character at _receivedMessageLength - 1 is CR and the one at _receivedMessageLength is LF. That test is inverted, and it reads one position past the last received character, so a frame with a bad terminator gets through. The check should require CR at length - 2 and LF at length - 1, and fail if either one is missing.

For the LRC, the simplest approach is to add each decoded byte into a byte accumulator while converting the hex pairs. The LRC is the two's complement of the sum of the other bytes, so the total including the LRC wraps to zero for a good frame. Any other result sets "LRC Error" and fails, without a separate pass to pull out the last byte. Tests should cover an ASCII exception arriving after the timeout, a frame missing CR or LF, and a frame with one altered hex digit. The socat pty pair is probably meant to drive these serial cases.